The recording window's code-behind is cluttered with needless ceremony. There are throwaway locals used once, such as FileInfo objects created only to read DirectoryName and a decimal copy of the frame rate. Null checks and source comparisons are written with explicit object casts. A bitmap is set to null right after being disposed. All of this makes simple logic harder to read and review. I want these spots written in their direct form, consistent with the cleanup under way in the other windows, with no change to how recording, saving paths, snapshots or source switching behave.

The file already does the right things, but it does them verbosely. The save dialog handlers, and the code that normalises custompath and snapshotcustompath, each build a System.IO.FileInfo into a local, read DirectoryName once, and drop the local. recorder_DoWork copies newframerate into a decimal called newtime just to compute the frame interval. The WriteFrame guards cast avivideostream and vidstream to object before comparing with null. The source-switching code casts both sides to object before comparing videoplayer.VideoSource with videoSource or stream. After the preview bitmap is cloned into picturebox2 and disposed, it is also set to null. The other windows are getting the same treatment, with inlined resource loading and dropped temporaries, so this file should match.

Inlining the FileInfo calls is a pure expression rewrite. Constructing FileInfo and reading DirectoryName in one expression evaluates the same thing in the same order, and the locals are not used afterwards in those blocks. That makes it the least risky part. I am not adding a helper for "directory of this path" even though the pattern repeats. Each site is one line once inlined, and a helper would add a name without removing much.

The frame interval needs more care. Today 1000 is divided by a decimal, so the division is decimal division. When I write 1000 / newframerate directly, it stays decimal only if newframerate is itself decimal. The old assignment compiled without a cast, which also allows an integer field. In that case the new expression would truncate, for example to 33 instead of 33.33. I need to confirm the declared type of newframerate before folding the local away. It is probably decimal. If it is not, the intermediate has to stay.

The dropped object casts need the same kind of check. Casting to object forces reference comparison. Without the cast, a user-defined == on the stream wrapper types or the video source types would be picked up instead. For the null checks on avivideostream and vidstream, that only matters if those types overload the operator. For VideoSource against videoSource and stream, it matters if either operand's static type defines ==, or if no reference conversion exists between the two types, which would stop it compiling. I expect these are plain classes and interfaces with no overloads, so reference equality is kept. That still needs a look at the declarations.

Removing bmp = null after Dispose is harmless only if bmp is a local that goes out of scope right after. If it is a field that other code tests for null, the assignment is part of the logic and should stay. I will check where bmp is declared. Nothing else in this file has to change, and the sibling files carry their own equivalent edits.

Since the goal is behaviour preservation, tests should pin down observable results rather than structure. The frame interval computed from a non-integral division, such as a rate of 30, should keep its fractional value. A file chosen in the video and snapshot save dialogs should still yield its containing directory in custompath or snapshotcustompath, with the bare file name in the text box. Stopping the player while either the capture source or the network stream is active should still take the matching branch. Frames should still be written only to the stream that matches audiovideo.